In the maintenance-checks window, the up and down buttons and the "active" checkbox on each check do nothing useful. They only pop up a "not yet connected to the repository" message, and the list is reloaded unchanged. Users need these controls to actually reorder checks and to enable or disable them, with the change saved in the database.

Right now BtnSu_Click, BtnGiu_Click and ChkAttivo_Click each show a placeholder MessageBox. The arrow handlers then call CaricaControlli, and the checkbox handler reloads too, which throws away whatever the user clicked. ControlliRepository has no operation for reordering or for setting the active flag, so I need two repository methods. One swaps the Ordine value between a check and its neighbour. The other updates Attivo. Both are keyed by Id. The swap works off the list from GetTutti, so it relies on that list coming back sorted by Ordine; I should check that. If the index is not found, or the neighbour falls outside 0..Count-1, nothing happens. Moving the first item up or the last item down is therefore a quiet no-op.

In the view, the two arrow handlers are identical except for direction, so I route both through one helper that takes -1 or +1. The helper pulls the ControlloManutenzione from the button's DataContext and returns early if it isn't one. The checkbox handler does the same and passes IsChecked == true, so a null state counts as inactive. After each change I reload with CaricaControlli. Tests should cover the swap at both ends of the list and check that Attivo is stored as 1 or 0.